Scene transitions across the game scripts rely on raw numbers: 2000 for the intro, 3000 for play, 6000 for Game2, and so on. Readers have to memorize what each value means, and a single mistyped number silently sends the player to the wrong screen. The state values should be self-describing and defined in one place, with no change in behaviour.

Right now Game2Code's init assigns 6000 to MainProcessCode.main_state. Its level-select popup calls setChangeState(2000, 0) to return to the intro. Both the win and lose branches call setChangeState(3000, 0) to go back to play. The same pattern runs through IntroCode, PlayCode, EndingCode, ResourceCode and the other Game*Code scripts, and PlayCode even compares change_state_old against 2000. I want named constants on MainProcessCode (intro, play, game0–4, ending, resource) that keep the exact same integer values, and every main_state assignment and setChangeState call should use them. I'll keep them as int constants rather than switching to an enum, because main_state, change_state_old and setChangeState are typed as int throughout. An enum would ripple into every signature and comparison.

There is one trap. checkInput(3000) and ConnectionCode's 2000/3000 status codes share numbers with the states but mean different things. I must leave checkInput arguments alone and give the connection statuses their own names on ConnectionCode. Whatever dispatches on main_state inside MainProcessCode probably still uses literals and needs a look too. The test to pin down is that each transition lands on the same scene as before, including win and lose returning to play.